The AR live behaviour needs tests: a marker opening its package and playing the live, the encore-or-end popup, skipping, a lost marker bringing the menu back, and the eighth marker's timing. Those tests also have to get past the first-visit help screen, but the helper that waits for the help view and closes it is private to the menu tests. Without copying it, new test classes cannot use it. The help-closing step, and a check for whether an object is on screen, should be shared by all test classes so that new suites can open scenes with the same reliable sequence.

Right now the menu tests class has its own private static CloseHelp. It waits until "HelpView" exists and its localScale.x equals 1f, so the opening animation is finished. Then it taps "Button_HelpBack", waits until the view is gone, and runs one more Player.Frame(). It relies on the class's private Shown helper. The AR live suite I'm writing opens the AR scene, where the help also appears on the first visit, so it needs exactly this sequence. It also needs a way to check whether an object like "doll_chara" or "ArMenu" is active.

I could copy CloseHelp into the new class, but two copies would drift apart, and the scale check and trailing frame are easy to get wrong. The shared Launch static class already holds Tap, Until, Logged and Find, so it is the natural home. I'll add a public Launch.Shown and a Launch.CloseHelp with the same body, calling Until and Tap directly. In the menu tests, every CloseHelp() call becomes Launch.CloseHelp() and the private copy is deleted. The private Shown stays, because the menu tests still use it for plain assertions such as Shown("HelpView"). Behaviour must stay identical: same wait condition, same button, same extra frame. That way the existing menu tests keep passing unchanged, and any failure would point at the move rather than at the game.

For the new timing assertions I also want Launch to record the game time at which each log line first appears. That record has to be cleared on every Scene launch so one test's times don't leak into the next. The current menu tests that close help (title, record, help reopen, AR reset) are the regression check for the move. The new AR tests check that CloseHelp works from another class.